The quantity column in the quality-control detail grid shows numbers in the wrong format. Its format goes through an extra conversion that the other numeric setups don't use. Quantities should display with the standard quantity format that `_g.g._getFormatNumberStr(1)` returns, so they are consistent and readable.

The grid setup adds the `_qty` column as type 3. Its last argument is a format built by wrapping `_g.g._getFormatNumberStr(1)` in `_myGlobal._getFormatNumber(...)`. The inner call probably already gives a format string fit for `_addColumn`. Passing it through `_myGlobal._getFormatNumber` likely turns it into something else, such as a formatted value or a different pattern. That would explain why quantities render oddly. The neighbouring text and date columns pass no format, so only the quantity column is affected.

I'll pass `_g.g._getFormatNumberStr(1)` straight through and drop the wrapper, rather than adjusting the wrapper. Other grids probably use the raw format string this way, though I should confirm that. If this was the only use of `_myGlobal` in the file, the reference may be unused afterwards, which is worth a check. A check should confirm that a quantity with decimals, and one in the thousands, shows with the configured qty format in this grid.